The wind gate close widget, like the wind gate open and awning widgets, overrides the `Icons` and `IconsOff` arrays with its own tuple element names. Those names disagree between widgets: the second and third slots are called `iconClick`/`iconWidth` here and `iconOn`/`click` in the awning tiles. They probably also disagree with the inherited declaration, which C# rejects when overriding. The widget overrides should match the base member's signature so the project builds cleanly. The icons shown for the normal and pressed states must stay exactly as they are now.

This widget overrides `Icons` and `IconsOff` as arrays of `(int icon, int iconClick, int iconWidth)`. `SetIcon` reads `.icon` from whichever array applies, and the pressed-state method reads `.iconClick`. The choice between `Icons` and `IconsOff` depends on `IsInputOn == 1` or an empty `IconsOff`. The index comes from `Convert.ToInt32(Item.Image)` when `Item.Image` is set, and is 0 otherwise. The awning widgets override the same members but name the elements `(iconOff, iconOn, click)`. So one base member carries two incompatible vocabularies, and the third slot is `iconWidth` in one place and `click` in another. C# does not allow an override to change tuple element names from the inherited member. Because of that, and because the two sets of names disagree, I infer that the base declaration is probably plain `(int, int, int)`. I should confirm that in the base class before relying on it.

The fix I want is to declare the overrides as unnamed `(int, int, int)[]` and read the slots as `Item1` and `Item2`. The alternative would be to pick one set of names and push it into the base. That forces every subclass onto names that don't describe what they store. In the awning tiles, the second slot holds an `_off_sel` or `_on_sel` drawable and the third a `_sel` drawable, which fits neither `iconWidth` nor `iconOn` cleanly. Dropping the names matches the base and removes the misleading labels. The cost is less self-describing access sites.

The mapping has to be exact: `.icon` becomes `Item1` and `.iconClick` becomes `Item2` in every branch of both methods, and the third element is never read in this class. That keeps the drawables for each state as they are, including the `IsInputOn`/empty-`IconsOff` fallback. The existing comments about `Item.Image` out of range or non-numeric still describe the behaviour, and I am not changing that indexing here. The same rewrite has to go into the wind gate open widget and both awning widgets. In those, the `icon` and `iconOff` uses become `Item1` and the `iconClick` and `iconOn` uses become `Item2`. Any other subclass overriding these members with named elements probably needs the same treatment, so I should search the project for them.

A test should pin down, for each branch, that `SetIcon` applies the `Item1` drawable and the pressed path applies the `Item2` drawable. It should cover `Item.Image` null versus `"0"`, and `IsInputOn` 1 versus not 1 with a non-empty `IconsOff`. Beyond that, the main check is that the widgets project compiles against the base declaration.